The chart form factory offers several overlapping ways to reach the main grid window: a `MainForm` member (sometimes read as a property, sometimes called like a function), `GetGridForm()`, `GridWindow` and `ActiveGridForm`. Callers pick among them at random, so it is hard to tell whether they all mean the same window, and the extra aliases cannot be retired. The value label dialog is one of these callers. It should reach the main window through the single standard accessor that the other dialogs are moving to. Its skinning, header renderers, list-column labels and undo registration must behave exactly as they do now.

In `ValueLabelFrm`, every link to the main window goes through `Charting.AppContext.ChartFormFactory.MainForm`, read as a bare member. `ConfigureSpread` uses it for the `ECRHR2` renderer on the column and row headers and for the default `SpreadCellType`. Form setup copies the skin from `MainForm.ActiveSpread()` before `ConfigureSpread` runs, so the renderers set there are not overwritten. When the label source is `ListColumn`, the code checks `VarList2.VarCount` and the list box selection, then builds the label from `VarList2.Vars(SelectedIndex).Name`. In form mode 1 it fills the spread from that same entry. A changed label is registered as a `CellRangeUndoAction` through `MainForm.ActiveSpread().UndoManager`.

The trouble is not wrong behaviour in this form. It is that the factory has too many names for the same thing. Other dialogs call `MainForm()`, `GetGridForm()` or `GridWindow`, and each name hides whether it returns the main window or the currently active one. I am moving callers onto `GetMainForm()` so there is one clear entry point for "the main window". `TransformEditFrm` really wants the active form, so it goes to `ActiveForm()` instead. This form must come along, or the old member cannot be dropped.

I am replacing each `MainForm` access in place with a `GetMainForm()` call. I am not hoisting the result into a local variable at the top of each method. A local would be tidier, but it would change when the main window is looked up, which matters if it is swapped out while the dialog is open. It would also make this consolidation step more than a rename. Keeping `MainForm` as a forwarding alias is the other obvious path, but that defeats the goal of having a single accessor.

The main thing I need to confirm is that `GetMainForm()` returns the same instance that `MainForm` returns today. If it did, for example, return the active form, then the skin source, `VarList2` and the undo manager could come from a different window, and undo entries would land on the wrong spread. Everything else should stay as it is. The skin is still applied before `ConfigureSpread`. The `VarCount >= 1 And SelectedIndex >= 1` guard is unchanged, including its note that index 0 of `ListBox1` is never used as a source column. The undo action is still only performed when `NewLabel` differs from `_varInfo.ValueLabel`. Because the call is made separately in the condition and again in the body, both must resolve to the same window, which holds as long as the accessor is stable.

Beyond this file, the same substitution applies in `TransformIfThenFrm`, where `MainForm()` is used for the skin, the renderers, `MainSheet()` and the undo manager. It also applies in `SpreadStackDataFrm` with `GetGridForm()`, and in `FavoritesModule`, whose `UpdateFrame` calls pass `GridWindow`. Before retiring any of the old members, I still need to search the whole project for remaining references to `MainForm`, `GridWindow`, `GetGridForm` and `ActiveGridForm`.

A test should open the value label dialog and check three things: its spread skin matches the main window's active spread, and both headers use the `ECRHR2` renderer. It should then pick a list column at index 1 or higher and check that the label is built from that variable's name and that the spread is filled from it in mode 1. Finally, it should change a label and confirm that one undo step appears on the main window's active spread and reverses the change. A build with the old members removed would show that no references remain.